In the union PvP war-date panel, the local that holds each hero head's UIherohead component is called `uIherohead`. That name only repeats the type and says nothing about what the variable is for. It should get a descriptive name, in line with the same cleanup in the other panels, so the loop is easier to read. Behaviour must not change.

Inside the loop over the battle report's heroes, each pooled hero head is parented to the row's game object, positioned and scaled. The code then fetches its UIherohead component, adds one if it is missing, builds a HeroInfo_Simple from the matching CBRHeroInfo, calls SetHeroHeadEx_Simple, and adds the head to m_Heros so Clear can destroy it later. The only problem is the local's name, `uIherohead`, which is just the type name with different casing. I'll call it `heroHeadView`, the same name the rank war-date panel is getting for the identical pattern, so both read alike.

This is a rename inside one method, so the get-or-add check, the hero info fields and the m_Heros tracking all stay as they are. The comment noting that heads accumulate across activations until Clear runs describes behaviour I am not touching. Nothing outside the method refers to the local. A compile check plus opening the panel to confirm that hero heads still render should be enough.